The switch-by-name list wrapper corrupts or rejects data in three cases. Calling Clear() on an already empty list throws an out-of-memory error. Inserting into the middle of the list fills every later slot with the same value instead of shifting the items. When a removal is refused, the undo step does not restore the original order. These operations should keep the list intact.

Clear() reads the count, asks the native object for zero entries, and treats an unchanged count as a refusal. On an empty list the count was already zero, so it always "fails". I will skip the refusal check when old_size is zero. Insert grows the list by one and then shifts items up by walking forward from index. Each step copies slot i into i+1, and the next step reads that overwritten slot, so the item at index gets smeared across the tail. The shift has to walk backward, from old_size - 1 down to index, so every slot is read before it is overwritten.

Remove's rollback has the same forward-walk bug. It also runs i2 up to old_size - 1, which writes to slot old_size, one past the end of a list whose shrink was refused. After the shift down, slots i through old_size - 2 hold the moved items and the last slot still holds the old tail. Walking backward from old_size - 2 to i, then putting item_old back at i, rebuilds the original order. The same rollback loop elsewhere in the project needs the identical correction. Tests should cover Clear on an empty list, Insert at the front and in the middle keeping order, and a refused shrink during Remove leaving the list unchanged.